At startup, RenviVex sets its UI language from the fixed field m_eAldenorLanguage and ignores the country code saved in the user configuration. A user who has chosen a country should get that country's language each time the application starts, not the default.

Right now the startup code deserializes CL_UserConfig from m_csUserConfigPath and logs any error. It then calls SetLanguage(m_eAldenorLanguage), so the configured LänderCode has no effect on the language. I want to derive the eAldenorLanguage from the saved code. The existing OBMENO_Sprache.FRM_Sprache component already maps a code to a country. So I create an instance, assign Code from m_clUserConfig.LänderCode, and pass aktuellesLand.Wieland to SetLanguage. This is better than writing a second code-to-language mapping here.

There are edge cases. If deserialization fails, m_clUserConfig may be null, or LänderCode may be empty or unknown. I still need to check how FRM_Sprache handles those, and whether aktuellesLand can be null. I also need to confirm that Wieland really is of type eAldenorLanguage. Constructing a form just to resolve the code may have side effects worth checking. A test should pin that a stored country code produces the matching language at startup.